IsCompressed reports any string that starts with 'H' as compressed, so ordinary text such as "Hello" gets treated as GZip data. It should return true only when the string really holds Base64-encoded GZip output. That way callers stop misclassifying plain text.

Right now IsCompressed only checks that the string is non-null, non-empty and starts with 'H'. That prefix comes from the GZip magic bytes 1F 8B, which always Base64-encode to a leading 'H'. The check is necessary but nowhere near sufficient. The existing comment already admits that plain text beginning with 'H' is reported as compressed, so any caller that decides whether to decompress based on this method will misfire on such input.

I'll keep the cheap 'H' test as an early exit and then decode with Convert.FromBase64String. The method returns true only if the decoded data has at least two bytes and those bytes are 0x1F and 0x8B. Input that isn't valid Base64 throws FormatException, and I catch that to return false rather than letting it escape. I'm not attempting a full decompression, because checking the header is enough and costs less. Null and empty strings still return false.

Tests should cover several inputs. "Hello" should return false, whether or not it parses as Base64. The output of Compress should return true. A valid Base64 string starting with 'H' whose bytes aren't 1F 8B should return false, as should null and empty.